The test host can only simulate horizontal swipes: every drag it produces stays on a single screen height, a third of the way up. Some game behaviour we want covered probably reacts to vertical or diagonal movement, and tests cannot exercise it today. Please let a simulated drag also move vertically by a chosen amount, spread over the same frames as the sideways motion. Existing callers that only drag sideways must behave exactly as before. Separately, remove the leftover "cars" debug command from the host's command handler.

Right now the static Touch helper feeds a single touch with fingerId 0 at the given x and a fixed y of Screen.height / 3, then advances one engine frame. Drag builds on it: it starts at the horizontal centre of the screen, sends a Began touch, six Moved touches stepping dx evenly, and an Ended touch at x + dx. It sets and then clears EventSystem.current.pointerOverUI. So any vertical component of a gesture is impossible to express.

The smallest change is an optional vertical offset on both methods, defaulting to zero. Touch adds it to the fixed base height. Drag passes dy * i / 6 on each Moved step and the full dy on Ended, mirroring how dx is interpolated. Began stays at zero offset so the gesture starts where it always did. I put dy after onUI in Drag's parameter list so existing positional calls like Drag(dx, true) still compile and mean the same thing. Default zero keeps every current sideways test identical. "Up" here means increasing screen y, which in Unity touch coordinates is upward. I don't check that the base height plus dy stays on the screen, so a test has to pick dy values that keep the touch in bounds.

The "cars" command was a one-off diagnostic. It dumped NewCarAI state from the CarPrefab1 pool, and it reaches into pool and AI internals. It goes, and unknown input falls through to the default message. A test should check that a drag with a non-zero dy moves the touch position by that amount. It should also confirm that a plain sideways drag still works after the change. I should probably also check that nothing still sends "cars".